In the sundries storage (寄存) form, the two print buttons do nothing. F3 should print a pickup slip for the items just collected. F6 should print a storage slip for the items just deposited. Without these, cashiers cannot hand customers a paper record of what was stored or collected. If there is nothing to print, the user should get a clear message instead of a blank print or a silent failure.

The form already holds dt_out for items taken out and dt_in for items deposited. It also has report objects Report_Out and Report_In with fetch routines, ReportFetchRecord_Out and ReportFetchRecord_In, that fill them. The buttons btnPrin and btn_Print are probably wired up in the designer, but their click handlers are missing, so nothing prints. I don't need a new print path. I'll add the two handlers. Each one loads its .grf template from Application.StartupPath under Report, SundriesStore_Out.grf or SundriesStore_In.grf. It then calls the matching fetch routine and prints with Print(false), so no dialog comes up at the counter.

The edge cases are a null table or a table with zero rows. In that case I warn with "没有领取记录" or "没有寄存记录" and return. A missing template or a printer error goes in a try/catch and shows as "打印失败：" followed by the message, so the form doesn't crash. The .grf files need to ship in the Report folder. A test should pin down that an empty dt_in or dt_out shows the warning and does not print, and that each button uses its own template and table.